Several variables in msSceneController have throwaway names that hide what they hold. The field named tmpIcon is not temporary at all. It keeps the icon of the menu entry (main bar or tab bar) the user last navigated through, and list rows and popups later reuse it. The local tmp inside the main-bar, tab-bar and row building loops holds the created UI component. I want these renamed so a reader can tell their role at a glance. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the project.

Right now msSceneController declares a private field tmpIcon of type syvelin.Eden.SceneGraph.Icon. It is set only in one place. When a previous model exists and the first child of the incoming model's parent is a MainBar or a TabBar, it takes model.data.icons[0]. The field is then read in three other places. The row population code uses it to fill rowList.icon's texture, offset, size and color when the model's first child is neither MainBar nor TabBar. The chronothermostat popup handler and the RGB color popup handler read it to set the popup's icon texture, color, offset and size. So the value is the menu icon that leads into the current page and it persists across navigation. "tmp" suggests a scratch value, and that is misleading.

I'll call it menuIcon. That says where it comes from: the main or tab bar entry whose children are being shown. A name like parentIcon is possible, but the assignment is only made under the MainBar/TabBar check, so "menu" fits better. Its type, access level and the conditions under which it is written all stay as they are. Only the identifier changes. That covers the declaration, the single assignment and the twenty-seven reads across the three consumers.

The second rename is the local tmp of type syvelinIGui3dBaseController. It appears in three loops that call CreateGfxComponent(tab, m_resources). The first loop adds the result to mainList when it is non-null and the tab is a MainBar. The second adds it to tabList for a TabBar. The third adds it to rowList when the tab is neither of those. The value is just the created graphical component, so "component" is the plain name. Each variable is scoped inside its loop body. Renaming all three the same way causes no shadowing or clash, and I need to check that no other local called component exists in those methods. The null checks and the eType conditions keep their exact form.

There are no real edge cases in behaviour, because this is a pure rename inside one class. The risks are the usual ones. A missed occurrence fails to compile, which is easy to catch. The bigger danger is a name captured by a delegate being renamed differently in one place. The popup delegates read the field through this, so they pick up the new name and keep their current semantics. They still read the field's value when the click happens, not when the delegate is created. I should also confirm that nothing outside the class uses tmpIcon by reflection or by string. It is private, so that is unlikely.

Nothing else has to change for this file. The nearby renames in other classes are done the same way and in the same spirit: previousColor in eve_model, optionItem and options in the remote control controller, radius and distance in the RGB controller. None of them depend on this class.

Testing-wise, behaviour should be identical. A check that the project compiles is the main gate. A useful regression check is to navigate from a MainBar or TabBar entry into a submenu. The row header icon and the chronothermostat and RGB popup icons should still show the entry's icon texture, offset, size and color. The main, tab and row lists should still contain the same components as before.